The race tests cover the crash-into-the-required-event-gate flow only for Kele City. There, with two main quests done and the challenge open, a crash leads Chu through the gate and into the KCE event scene. Green Forest has the same flow with its own gate, reached after three main quests, and no test covers it. A regression there would go unnoticed. The same scenario should be checked for both biomes, ending in each biome's own event scene. The test should also fail clearly if the gate never appears or the fail controller never finishes.

The current test `KCECrashIntoTheRequiredGateLeadsIntoTheEventScene` sets up Kele City with two main quests done. It registers the build scenes KCR, KCL and KCE, builds a `KCR_Manager` and points its switcher at KCE. It then wires a `KCEGate_Trigger` to a `KCEGate_Controller` prefab, giving that prefab a null-shader tint material and a flattened segment generator. After a crash it checks that the switcher, the leave button and the obstacle generator are turned off. It waits for the spawned gate to activate and for the fail controller to finish. It lets Chu stand up, sends the camera trigger into the gate's stop zone, and expects the scene to become KCE. Green Forest has an equivalent gate, `GFEGate_Trigger` with `GFEGate_Controller`, reached after three main quests, and nothing exercises it.

I'll turn the Fact into a Theory over `SceneName.KCE` and `SceneName.GFE` instead of copying the whole method. The crash, stand-up, walk and scene-load steps are identical for both. Only the quest setup and the gate wiring differ. For GF I'll mark three main quests done with the GF quest list (frogs, bear houses, fawns, hares). Build scenes become KCR plus the target scene. I'm dropping KCL; it probably wasn't needed, but that's worth confirming when the test runs. The switcher's `_nextBiomeScene` takes the parameter.

The race scene is always KCR, so for Green Forest I'll run `Race` first and then get a `GFR_Manager` through the existing `Biome<GFR_Manager>` helper. The manager is typed as `BaseUsualRaceManager`, because the test only uses switcher, failController, worldBuilder and camera. This ordering matters. For KC the old code set `_eventGateTrigger` on the manager before `Race`. I'm removing that assignment and relying on `trigger.Init(vehicle)` being called explicitly after the race starts. The trigger is found as the manager's "EventGate" child, so I should check that the manager still finds its trigger on its own and that the crash still places the gate. I also need to confirm that calling `Init` after `Race` doesn't double-initialise the trigger.

The two gate controllers share no common type that I know of. So I'll hold the spawned gate as a `MonoBehaviour`, taken from the trigger's private `_controller`, and read the gate's private `_stopZone` through `Fields`. That works as long as both gate types name those fields the same, which I need to verify for `GFEGate_Trigger` and `GFEGate_Controller`. The GF prefab needs its own edit-time fixups. Its `_zoomModifier` is set from the "Zoom" child's `WunderCameraExtra.ZoomModifier`, and it has no tint material; I'm taking the GF prefab's "Zoom" child as the source on the assumption that the prefab doesn't already wire this field. Its segment generator gets flattened just like the KC one. I'll drop the old `Assert.NotSame(gate, spawned)` check in favour of `Assert.NotNull(gate)`, since the `_controller` field might be null if the spawn never happened.

The waits themselves also need fixing. Right now `RunUntil` for the gate activating and for the fail controller ending is followed by a separate assert on the same condition. I'll assert on `RunUntil`'s return value directly, as the later waits already do. That makes a timeout fail at the line where it happens.

The test should pin down these points for each biome. The gate exists but stays inactive until the crash. The crash disables the switcher, the leave-race button and the obstacle generator. The gate activates and the fail controller finishes without a reload, so the manager survives. Entering the stop zone makes Chu walk on by himself into the gate. The loaded scene matches the parameter. The stray whitespace-only line after the method gets cleaned up too.